A freshly created database from the template should already carry the standard event types, so punches can be recorded and attendance calculated without first defining them by hand. The events adapter test still inserts its own 'Wejście' event type with code 901. It should instead rely on the event type the template provides, and the test should confirm that this works end to end.

Right now the events test builds its data on the template. It adds a group, an employee, a control point and an event type ('Wejście', code 901), then three events that all point at EventTypeID 1. It asserts that the joined row reads "Nowak|Biuro|Brama|Wejście|901". The template is probably now seeded with predefined event types, the same way the new engine tests rely on a predefined SW day definition and SN and N1 attendance types. If it is, the test's own insert either duplicates an existing row or becomes a second type that EventTypeID 1 no longer refers to. Either way the 901 expectation is wrong.

The cleanest fix is to stop inserting the event type and let the events keep pointing at EventTypeID 1, the template's own entry type. That type is probably 'Wejście' with code 1. The assertion then becomes "Nowak|Biuro|Brama|Wejście|1". I could instead insert a test type with a unique code and look up its ID, but that would no longer check that the template's entry type exists and joins correctly. That check is the point here. The other assertions stay as they are: the March filter returns two rows, the second one at 16:02, and the count for the whole year is 3. I still need to confirm that the template's first event type really has ID 1, name 'Wejście' and code 1. If it does not, the test should look the type up by code.